When the PCAN TCP backend sends classic CAN frames with fewer than eight data bytes, the gateway needs every frame to take up the full 36 bytes its header declares. If a short frame is sent shorter than that, the next frame lands at the wrong offset and the gateway misreads it. I want a regression test that checks this on the real TCP stream.

The backend writes each CANMessage to the gateway as a binary frame. Its header starts with a length field, and the gateway uses that length to find where the next frame begins. Nothing tests what happens when the payload is shorter than eight bytes. If the writer sent only the bytes actually used while the header still said 36, every frame after it would be shifted. A check on one frame would not show this, because a single frame looks fine on its own. So my test sends two short frames one after the other, a two-byte frame for 0x123 and a one-byte frame for 0x124, and looks at the second one at a fixed offset.

I stand up a TcpListener on loopback on a FreePort to act as the gateway. I point a PCanTcpTransportProviderBackend at it, accept the socket and stop the listener. TCP can split the data, so I keep calling Receive until all 72 bytes (two frames of 36) have arrived. I set ReceiveTimeout to 3000 so the test fails instead of hanging if too few bytes come in. Then I check the raw bytes that the gateway would see, rather than running them through our own parser, which could hide a matching mistake. Bytes 36 to 40 must be 00 24 00 80, the 36-byte length and the classic-frame type. The second frame's first data byte, at offset 28 within the frame, must be 3. Only a test is needed here; the backend code itself does not change.